The temple tests keep private copies of things other test classes also need. One writes a signed "first level won" row into the save. Another digs private dialog fields out with raw reflection. A third test, the bomb used in a level, calls the bomb manager directly instead of tapping the bomb bar, so the path a player actually takes is never exercised.

I want these tests to share one way of winning a level and one way of reading private fields. I also want the in-level bomb check moved to the level tests, driven by the button. That keeps the duplicated setup from drifting apart and tests what players do.

Right now `PrayerAndBombsTests` has its own `WonFirstLevel`. It opens the save and inserts a `playerLevelTable` row for level 0 in `NormalMode0` with three stars and a score of 900. It then signs the row with `CalcSigString` and the UUID, so the game's checks accept it and the temple's bombs unlock. Both temple facts pass it to `GameRun.NewPlayerServed`. The world map tests need the same kind of won level, so a second copy of this signing dance is a liability. If the signature scheme or table columns change, one copy breaks quietly. I'll switch both call sites to the world map tests' helper for a won level, passing level 0. Before I delete mine I still need to check that the helper signs its row the same way and gives three stars. Otherwise the temple entrance may stay locked.

The popup check reads `gobj_ButtonOK` off `NewSimpleDialog` through `typeof(...).GetField` with non-public instance flags. Other test files do the same thing with their own small reflection helpers. The UI pieces tests have a `SetField`, and the level result tests now need `gobj_MK`, `gobj_LoseBoard` and `sprite_CDCover`. So I'll read the field through the shared accessor on `GameRun` and drop the `System.Reflection` import. The flags the shared accessor uses still need a look. Mine asks for non-public instance fields, and the accessor must find those too.

The bigger change is `ABombUsedInALevelCastsItsSkillAndLeavesOneFewerInTheSave`. It saves two of bomb 11200, lays out a level and waits for the bomb unit (type 11000) and Tang Shen. Then it calls `BombManager.Use(11200)` and checks three things: the cast skill is 11200, the count and the save both drop to one, and 11100 stays at zero. It never goes through `BombView`.

Meanwhile the level result test taps `bombBtns[0]` after setting `own = 1` on 11100 in memory only. It then reloads bomb ownership from the database to check the save. These two tests overlap and each covers half the story. I'd rather merge them into the level test, which already has a level running and the bomb bar up.

In the level test I'll save one 11200 through `SaveBomb` so the save really holds it, and tap `bombBtns[1]`. Then I'll assert four things: the bomb unit is in `skillCasting`, its current skill is 11200, `BombManager.getCount(11200)` is zero, and the saved count is zero. A second tap on the same button must be refused. The second button mapping to the table's second bomb is the detail the old direct call skipped. The saved-count query lives in `PrayerAndBombsTests.SavedBombs`. The level test reaches for it, so I need to make sure it is accessible from there. It probably means widening it from private.

With that test gone, the temple class is only about praying, collecting when charged and finishing at once for gems. I'll update the header comment so it points to the level result tests for the bomb used in a level. The assertions about prayers, gems and the friends list for `cooperatorID` "3" stay as they are. What the tests must pin down afterwards is that the temple flows still pass on the shared won-level setup. The bomb button must also cast the right skill and leave the memory count and the save in step at zero.